The circular statistics code in the fixes namespace is hard to read. The mean-angle calculation, the positive radian normalisation and the circular spread calculation all use placeholder locals such as num, num2, num3, value and value2. A reader cannot tell which value is the mean sine, which is the mean cosine, which is the squared resultant length, and which is the normalised angle. The wanted outcome is locals named for what they hold, so the maths can be checked against the formulas, with no change at all in results or behaviour.

Today the mean-angle method divides sumSin and sumCos by count into value and value2. It feeds them to Math.Atan2, normalises the result with NormalizeRadians, and maps it back through valueFromRadianSelector. NormalizeRadiansPositive folds the angle with ModRadiansToOneCircle, adds 2π when the result is negative, and snaps anything within double.Epsilon of 2π to 0. The spread method computes the squared resultant length as num3. It returns 0.0 when that value exceeds 1.0, and otherwise returns sqrt(-ln R²) converted through the selector. The comments already explain the edge cases, but the names do not say what they refer to. A reader has to rebuild the meaning of num3 to follow "R² just above 1".

I will rename the locals to meanSin, meanCos, normalized and resultantLengthSquared. I will keep radians where it already reads well. Every expression, comparison, and lock on syncLock stays the same. The > 1.0 guard, the < 0.0 wrap and the <= double.Epsilon snap keep their exact form, so no behaviour shifts. I am not restructuring the code, for example by pulling out a helper for the mean sine and cosine. That would mix a refactor into what should be a pure readability pass. Other statistics classes in the same namespace use the same placeholder style in their variance loops (num, num2) and in Reject (flag). Those should probably get mean, sumSquares and rejected in the same sweep, so the naming stays consistent.

No new test is strictly needed. Existing tests for the circular mean across the 0/2π boundary, for the R² > 1 rounding guard, and for sample variance should still pass unchanged. They are what show that the rename is behaviour-neutral.